The span construction codes in the collected-span data use a vocabulary that no longer matches the one the calculation and drawing engine expects, so span construction is named inconsistently across the project. The construction codes should follow the engine's crossarm/tie/pole-top naming, with a plain tie as the default, and spans should also be able to record a diagonal orientation.

Today CollectedSpan.ConstructionCode lists ON_POLE, CROSSARM_X1, CROSSARM_X2, ALLEY_ARM_X1, ALLEY_ARM_X2, COMM_ARM, DAVIT, EXTENSION and SAME_ARM. The parameterless constructor, the template constructor and the catch fallback when reading Construction all default to ON_POLE. Meanwhile the engine side is moving to a vocabulary built on TIE, CROSSARM, the CROSSARM_ variants, POLETOP and SAME: the view code groups every crossarm variant plus SAME together, and HasCrossarms treats anything other than TIE or POLETOP as a crossarm. Those references only resolve if the enum itself uses the same names, so I am rewriting the enum to TIE, CROSSARM, CROSSARM_X2, CROSSARM_ALLEY, CROSSARM_COMM, CROSSARM_X2_COMM, POLETOP, CROSSARM_EXTEN, SAME and switching all three defaults to TIE. I am not keeping the old names as aliases, since two names for one construction would make the crossarm grouping harder to trust. OrientationCode gains DIAGONAL, appended at the end so the existing values keep their positions.

The risk is saved data. The member count stays at nine, but the meanings do not line up one-to-one by position (DAVIT's slot becomes POLETOP), and if Construction is stored by name, old files holding ON_POLE or COMM_ARM will probably hit the catch and quietly become TIE. How it is stored needs a look. Other code that names the old members has to be updated too. A test should confirm that new spans default to TIE, that an unreadable construction falls back to TIE, that each value survives a round trip, and that HasCrossarms is false for TIE and POLETOP only.